The calibration persistence test claims that a second calibration only overwrites the first when asked to, but it saves the second calibration under a brand-new tileset id and expects that save to be refused. The test should check the intended per-tileset behaviour: the same tileset is protected unless overwrite is requested, while a different tileset saves alongside it.

Right now the test calls SaveCalibrationToDatabase with Guid.NewGuid() and overwrite set to false, and asserts that it returns false and that EdsCalibrationList still holds 2 rows. That never touches the existing tileSet, so it does not test what the comment says. It also assumes that any calibration already in the database blocks an unrelated tileset, which goes against keeping calibrations per tileset. I am changing only the test. Persistence should already scope its existence check by tileset, but I still need to confirm that the test passes against it.

I will split the check into two cases. Saving again to tileSet with overwrite false must return false and leave its rows alone. Saving the same calibration to a new Guid must return true and add a full set of rows beside the first. The first save leaves two rows, so the list should end with four. That count shows the refused save wrote nothing and the other tileset's save wrote everything.